In the dialog that edits a combo box's columns and items, a value typed into an item cell is lost unless the user presses Enter before leaving the cell. If the user types a value and then moves the focus to the OK button, or clicks OK directly, the edit is dropped and the item keeps its old value, or stays empty. Users expect what they typed to be kept, as other editors do. The dialog should commit any pending cell edit when the focus leaves the grid and when OK is pressed.

Today the test helper `Type` mimics a user edit as a mouse move over the cell, a double-click, setting the text of the editing `TextBox`, and then Enter through `ProcessCmdKey`. Every test edit therefore ends with Enter, so the test never covers an edit that is still open when the user leaves the grid. That is the case users hit: the cell's editor is still active and holds the typed text, and the dialog probably reads its items from the grid without ending that edit first. The typed text is then lost.

The fix belongs in the dialog, and other files change for it. When the grid loses focus, and again when OK is handled, the grid's current edit should be ended and committed before the items are collected. Doing both covers the two ways of leaving. Focus moving to OK commits the first edit. OK then commits an edit that was started after focus had already left, and it must not assume that a focus change already did this. I need to check in the dialog code how the grid exposes ending an edit. I also need to check that committing twice, or committing when no edit is open, does no harm.

For the helper, I add a `enter` parameter that defaults to true, so existing callers behave as before. I also send a left `OnMouseDown` before the double-click. A real double-click starts with a press, and that press makes the row current. Without it, editing a row other than the current one would not match what a user does. I make the helper `internal` so other tests can use it.

The test should pin down both paths. First it types "3" into row 0 without Enter and moves focus to `btnOK`. Then it types "4" into row 1 without Enter and clicks OK. The resulting choices must read "b|3,a|4". The list of change notifications stays the same.